When the dashboard client's cache file on disk is corrupt or otherwise unreadable, loading it fails. The error is logged but nothing recovers, and the problem returns on every start. An unreadable cache file should be discarded and rebuilt from freshly fetched data.

Right now the cache loader checks that _fileName exists and deserializes it into _fileCache with an XmlSerializer. It then runs the section checks for labels, lookups and rollups. Any exception in that whole try block goes to ExceptionHelper.Handle and nothing else happens. So a broken XML file stays on disk, and every later load throws the same way. I need to tell a failure to read the file apart from a failure in the section processing that follows. Only the first means the file itself is bad.

I'll track whether deserialization finished, using a local flag set right after the reader block. In the catch, if the read never finished, I delete the file and call LoadCacheFromFile(ignoreKeys) again. With the file gone, that call should take the existing else path, which probably fetches fresh data. Because the file no longer exists, the second call cannot land back in the same catch, so the recursion ends after one step. If File.Delete itself throws, the exception escapes the catch, which is worth keeping in mind. Tests should pin two things down. A malformed file must be removed and replaced. An exception raised after a successful read must leave the file in place.